The VIP structural analysis reports (activity, structure and consumption queries) are not covered by the theory test that checks procedure-backed reports still return rows when a condition is left out or given as empty. A regression in how they handle missing or blank dates could go unnoticed.

The theory Procedure_report_with_a_condition_left_out_or_null_answers_its_rows runs each report through Query with the report name plus "AppService" and a conditions string from Conditions(extra), then asserts the result is not empty. Its InlineData rows cover reports such as RptVipSaleAnalysis1, RptVipSaleManSalePlanAnalysis and RptVipSalemanSaleAnalysis. The three structural analysis services are not among them, so nothing checks how they behave when their conditions are absent or blank.

I add three cases. RptVipStructuralAnalysisQueryActivity gets "{}" so every condition is left out. RptVipStructuralAnalysisQueryStructure and RptVipStructuralAnalysisQueryCousume each get beginDate and endDate set to empty strings, to cover blank dates rather than missing ones. I keep the service name spelled "Cousume" because Query looks services up by name. The test does not need to change. I still need to check that the seeded data gives each of these reports at least one row; otherwise the non-empty assertion fails for reasons that have nothing to do with condition handling.